The lambda that filters out receivers for a given protocol and optional address names its out variable `recRecAdr`. That name is unclear and makes the address comparison harder to read. A clearer name is wanted, with the filtering behaviour left exactly as it is.

Inside the `Receivers.Where` lambda, `GetReceiverProtocol(receiver, out var recRecAdr)` returns the receiver's protocol and gives back its address through the out variable. A receiver is kept when its protocol is blank, when the protocol differs from `protocol` ignoring case, or when `receiverAdress` is given and does not equal the receiver's address ignoring case. The name `recRecAdr` doubles the prefix for no clear reason and sits badly next to `receiverAdress`. I'll rename it to `recAddress` so the comparison clearly sets the requested address against the receiver's own.

This is a rename of a local variable only. It is declared and used inside the lambda, so nothing else needs to change. I am leaving the misspelled `receiverAdress` alone, because it is probably a parameter used outside this snippet and renaming it would widen the change. No behaviour changes, so existing tests of receiver removal should pass unchanged. A useful test still pins down the contract: removal by protocol alone, removal by protocol and address, and case-insensitive matching on both.